The shared core library's namespace is now PSVCore, not OBTAVELCore. This web page still reaches the Save button label through the old namespace. So it no longer builds alongside the rest of the solution, and the fully qualified reference needs to point at the current namespace.

This page renders the properties form for the reports menu. The Save submit button gets its caption from StringName(OBTAVELCore.DDK.Save). Across the solution, the using directives now import PSVCore and PSVCore.Web instead of OBTAVELCore. That indicates the core library's root namespace is PSVCore. The old qualified name will probably not resolve any more and will break compilation of this file. Because this reference is fully qualified inline rather than brought in through a using directive, fixing the directives elsewhere does not cover it.

The fix is to qualify it as PSVCore.DDK.Save and leave everything else alone. That keeps the same string key, so the caption and the surrounding form markup (hidden mode, menu and _back fields) stay as they are. I could add a using directive and shorten the reference, but that would be more churn than the rename needs.

Other fully qualified OBTAVELCore references in this file or across the project probably need the same change. A search for the old name is still needed. A successful build of this page, plus a check that the Save caption still renders, covers it.